The Explosion script keeps the sphere-overlap results in a variable called `array`, which says nothing about what it holds. I want that local to have a name that says it holds the colliders caught in the blast. The script should behave exactly as it does now. This is part of a wider cleanup of vague local names across the gameplay scripts.

When the object starts, the code calls Physics.OverlapSphere at the object's position with Radius. It keeps the result in a local called `array`. If there are any Sounds, it plays a random one. Then it loops over `array` and checks each Collider for a Rigidbody before pushing it. The name `array` describes the container, not the contents. Naming the local `colliders` makes the loop read naturally and matches the `collider` element taken inside it.

This is a pure rename inside one method, so the type, the overlap call, the sound logic and the loop bounds all stay the same. I considered folding the indexed loop into a foreach, but I'm keeping the indexed form so the change does no more than the name. Every use of `array` in the method has to be renamed. It probably needs no new test. A quick check that an explosion still pushes nearby rigidbodies should be enough. Other scripts are getting the same cleanup at the same time.